When an overlay position is set before any zoom or scale change, the first scale change does not move it. Overlays then sit in the wrong place on the scaled image. The first scale change should convert existing positions just as later changes do.

At the moment `_lastScale` starts at 0. In `UpdateCanvasPositions`, a value of 0 means the new scale is only recorded and the method returns early, which also avoids a division by zero further down. The trouble is that overlay positions set before the first scale change were placed at the default Scale of 1.0. When the first change arrives, the method treats them as having no earlier scale and leaves them at their old coordinates, so they end up misaligned.

The fix I'm choosing is to initialize `_lastScale` to 1.0, so the first call converts positions from 1.0 to the new scale. I'm keeping the zero guard because it still prevents the division by zero if the value is ever 0. I'm not dropping the guard, and I'm not special-casing "first call" elsewhere. I'll update the doc comment and the inline comment to match, since the guard no longer means "first call". I should check that the default Scale really is 1.0 in the rest of the class.

A test should set an overlay position at scale 1.0, change the scale to 2.0, and confirm the position doubles.